The other-costs query for a purchase invoice groups its lines without regard to tax ID or supplier payment. Cost lines on the same account and detail codes that differ only in tax or supplier-payment setting must appear as separate rows, keeping those values correct.

The query filters on @GInvID (or NULL) and @FinancialYear. It groups by the moin and tafzil IDs, the level 4, 5 and 6 subdetail codes and names, the account code and name, BuyFactureOtherCostTypeName and PardakhtTypeCode. HAVING then narrows the groups by GTafzilId against @GCustID. OCS.TaxId and OCS.SupplierPayment are not in the grouping. The select list probably refers to them without an aggregate, which SQL Server would reject. If not, cost lines with different values fold into one row and the value is lost. I still need to confirm which it is in the select list.

Wrapping them in MAX or MIN would get past the error but would quietly pick one value when lines differ, so I add both columns to GROUP BY instead. As a result an account can return more than one row, and NULL TaxId rows form their own group. The repeated Sdtl5 entries already in the list do no harm, so I leave them. A test should use one invoice with two other costs on the same account and detail codes but different TaxId or SupplierPayment. It should expect two rows with the right values, and the summed amounts should still match the invoice.